Several scripts create objects with Instantiate, cast the result to a Transform, and store it in a local that is never used. In BulletEnemy, the screen-flash Blitz is one such case. These dead locals add compiler warnings and clutter. The wanted outcome is code that spawns exactly the same objects with no unused variables left over.

In BulletEnemy, when the fuse is about to run out and _flashScreen is set, the code instantiates _SwS.Blitz just in front of the main camera, at the camera's x and y and its z plus 1, using the camera's rotation. It casts the result with "as Transform" into a local called blitz. Nothing reads blitz afterwards, so the cast and the variable do nothing except trigger an unused-variable warning. I will keep the Instantiate call and drop the assignment. Position, rotation, the orthographicSize change and the distant-explosion sound stay exactly as they are.

The same pattern is in Bullet, Gun, EnemyAIMulti, LVL3bossAI, SpecialWeaponScript, InstantiateShip and the debris/coin code. I am cleaning them all up together so the warnings go away as a set. In each place I need to check that the local is really never read later before I delete it. For testing, it is not enough to check that a fused BulletEnemy still spawns one Blitz and still plays the sound at detonation.